Error paths across the pipe and fitting calculations pass the bare number 500 as the severity when they call LogStatus. Examples are missing pipe length, an inclination angle beyond 90 degrees, and an unsupported choked-flow inlet spec. Nobody can tell what 500 means without looking it up, and the code base has no single place that defines it. The severity should be expressed in a named, readable form shared by every fitting class. Logged statuses must stay at error level.

In this pipe class, LogStatus receives the integer 500 at three throw sites. The first is the choked-flow branch that rejects the inlet pressure spec. The second is the check that length is unknown. The third is the check that Math.Abs(angle) exceeds 90. The same literal appears in the bend, valve, enlargement, contraction and other fitting classes. Nothing ties the number to a meaning, so a typo or a drifting value would pass the compiler unnoticed. I want a named status type from BelneLia.Hydraulics.Utilities, with HdrError as the error member, and a using directive for that namespace in each file. A private constant per class would still scatter the definition, and a shared enum lets LogStatus take a typed argument.

LogStatus probably needs a new overload, or its parameter type changed, in the base class or the logging code. I still need to check how the value is stored or compared further down. Whatever handles it must still see the same error severity that 500 conveyed. Otherwise anything that filters or maps statuses by number would change its behaviour. The LogMessage calls and the thrown exceptions stay exactly as they are. A test should trigger a missing pipe length and an angle beyond 90. It should assert that the logged status carries error severity, with the same status keys as before.